A ball that falls out of play, well below the basket, should simply disappear: it must not count as caught and must not change the level's target. Also, once a level is completed, every fake ball in the basket should be hidden again so the next level starts empty.

The catch test now places one ball in the basket and checks that Collected becomes 1 and that Balls shrinks by one, along with the progress bar and the fake balls. Nothing checks what happens to a ball that ends up below the basket, for example at x 1.5 and y -3.5. Such a ball should probably leave the ball list without touching Collected or Target. I'll drop one ball there before the catch. Then I'll assert that Collected and Target stay as they were and that Balls has shrunk by two. Checking all three values as one tuple shows a miscount clearly. The progress bar and the fake-ball checks still follow from the one real catch.

The level-complete test already checks the next LEVEL, the start panel, that Balls is not empty, and the ad log. It never checks the fake balls in player.fakeChilList. Balls opened during a level probably stay visible into the next one, so I'll assert that all of them are inactive. The gameplay code that removes fallen balls and resets the fakes still needs a look. In the scene helper I'm also replacing the small Add<T> wrapper with direct AddComponent calls.